Focal camera depth-of-field settings are read from a post-process volume anywhere under the camera, including inactive children. When they are applied back, only the camera's own GameObject is checked, so a volume on a child is never updated. Applying and reading should find the same volume.

Right now `ToCamera(Camera)` hands `Camara.GetComponent<PostProcessVolumePTW>()` to the overload that takes a volume. That call only looks at the camera's own GameObject. The reading path a few lines further down calls `GetComponentInChildren<PostProcessVolumePTW>(true)`, which also reaches children, including inactive ones. The existing comment already points out this mismatch. So when a scene puts the volume on a child of the camera, the depth-of-field values get read from it but are never written back. The apply overload probably gets null in that case, and what it then does still needs a look.

The simplest fix is to use the same lookup on the apply side, including the `true` that allows inactive objects, so both paths find the same component. The other direction, narrowing the read path to `GetComponent`, would break setups that are valid today. Once both sides match, the comment needs updating. A test should put the volume on an inactive child of a camera, apply the settings, and check that the child's `DepthOfField` reflects them.